Several of our Unity scripts, this ripple image effect among them, reach objects through redundant chains like `.gameObject.transform` or `.gameObject.name`. This makes the code noisier than it needs to be. I want these accesses simplified with no change in behaviour.

In the ripple effect, setup names the cloned `part` through `part.gameObject.name`. The update step sets the scale through `container.gameObject.transform.localScale`. The extra hop does nothing. For a GameObject, `gameObject` returns the object itself. For a component, `name` already refers to its GameObject's name and `transform` to its GameObject's Transform. Either way, `part.name` and `container.transform` reach the same object more directly. The same pattern shows up in the card animation, title menu, ending and motion-blur scripts, so I'm cleaning them together.

I'm only removing the intermediate accessor, not caching the transforms. This keeps the change minimal and the behaviour clearly identical. The scale formula, built from `startSize`, `expand` and `partsize`, stays as it is, and so does the alpha fade. A check should confirm that the spawned child is still named "part" and that the container scale still grows as before while the ripple expands.